Snapping in the recycling scroll list is unreliable. After a drag ends, with clipping enabled, the list should centre on the nearest item. Instead it only finds that item when it belongs to the first pool, and it can index into an empty container. Scrolling to an item in a vertical list starts its tween from the horizontal position. The full recalculation pass also does not reach the per-pool bottom check. Snapping and centring should work for any pool and either orientation.

The snap block runs when the runner is idle and either the horizontal velocity is under 300 or the position is outside 0..1. It walks Container to find the item nearest the centre, then calls ScrollToCenter(0, ind). ScrollToCenter matches on both pool and index, so it finds the item only when that item's pool is 0. The value passed as the index is also the container slot, not the item's own index. I will pass Container[ind].poolIndex and Container[ind].index, which identify the item itself. Reading Container[ind] fails when the container is empty, so I will enter the block only when Clipping is set and Container.Count is greater than 0. In ScrollToCenter, `from` always reads horizontalNormalizedPosition. For a vertical list the tween would then start from the wrong axis, so `from` should follow `horizontal`. The target still adds widths and uses Size.x and ViewSize.x for vertical lists. That needs its own look.

In the visibility loop, NeedElemOnBottom receives a hard-coded false, while the break right after it already depends on `all`. I will forward `all`, so the pool sees the same mode as the loop. I should check how NeedElemOnBottom uses that argument. Tests should cover a snap to an item in a non-zero pool, a drag release on an empty list, and a vertical ScrollToCenter tween that starts from the current vertical position.